The end-to-end store test gives the vegetable shop type 10 experience through a debug command. That step exists only because stocking a shelf never credits shop experience. Once stocking does credit it, the test should rely on normal gameplay and drop the manual grant.

Right now the test unlocks the vegetable_sales license, stocks a shelf with parsnips via TryStockShelfFromHeldItem, and invites customers. It then runs "cos_shop_xp vegetable_shop 10". The comment above that call says this is needed because ShopProfileService.ClaimShelfExperience has no caller, so customers would never bring orders for the shop type. With the experience-crediting path now connected elsewhere, that grant hides whether the real flow works. I remove the command and its comment so the test covers the production path.

The risk is that the stocked shelf yields less experience than the 10 the command gave, and that may be below whatever threshold customers need before bringing orders. That needs a check. The test should then pin down that orders for vegetable_shop appear with only stocking and time passing. The other test file also re-enables the asset-path check, which was skipped over a missing frame.png asset.